The move-row-up and move-row-down code in this grid helper keeps the picked row in a local variable named `az`, which says nothing about what it holds. The code needs a clear name so it reads easily. Behaviour must stay exactly the same.

Both the move-up and move-down blocks check `target_row` against their bounds. Move-up requires at least 1, and move-down requires less than `data_list.Count - 1`. Each block then reads the row into a local called `az`, removes it from `data_list`, inserts it again at `target_row - 1` or `target_row + 1`, and calls `grid_control.RefreshDataSource()`. The name `az` is unclear. A reader has to trace the remove and insert to see that it is the item being moved. I rename it to `moved_item` in both places so the two methods read the same way.

This is a rename and nothing else. The bound checks, the use of `Remove` by value and the insert positions stay as they are. The existing comment still holds: with duplicate items, `Remove` takes the first equal element, so an earlier copy may be the one moved. That behaviour is not touched here. Because the variable is local, nothing outside these methods needs to change. Tests only need to show that moving up and down gives the same order as before.